The main menu's layout code wraps `Screen.width` and `Screen.height` in explicit `(float)` casts that do nothing, because these integer values already become floats when passed to `rector` or multiplied by float literals. The casts add noise and make the rect calculations harder to read. I want them gone, with every menu rectangle computed exactly as it is now, matching the cleanup in the other UI screens.

In the menu's rect setup, `msgRect` passes `(float)Screen.width` as a width, `btnMoreRect` uses `(float)-Screen.height * 0.15f` as its y offset, and `verRect` uses `(float)Screen.width * 0.4f` as its x offset. In each case C# would convert on its own: an int argument goes implicitly to a float parameter, and int times a float literal is evaluated as float. Negating the int height before the multiply gives the same value, since negating a real screen dimension is exact. Screen sizes are also far below the range where int-to-float conversion loses precision, so the results stay identical and nothing visible changes.

One cast has to stay: `(float)(Screen.width * 0.1)`. There `0.1` is a double literal, so the product is a double, and a double does not convert implicitly to a float parameter. Removing that cast would break compilation. The choice is between keeping it or rewriting the literal as `0.1f`. I'm leaving it alone so that this edit stays a pure removal of redundant casts. The same pattern is being cleaned up in the shop, loading frame and component screens. The only check worth making is that the menu rects come out with the same x, y, width and height values on a few screen resolutions as before.